In the CG gallery, clicking the thumbnail of a character's last CG (the one "グラフィック" marks seen, ev_graphics01 for character 1) does not reliably open that CG full screen, although the thumbnail appears unlocked. Earlier CGs on the same pages open correctly. The last CG is meant to behave like every other entry: a click shows it full screen and a second click returns to the page. The existing gallery test never unlocks or clicks that final entry, so this path is unchecked. It should be covered, and the behaviour fixed.

The gallery controller builds each thumbnail panel in a loop. It fills two lists per panel, fileLists and fileLists2. It calls SetPanelData with fileLists for the panel's thumbnails, and it registers the files a click will open in CgGalleryFileNameList, keyed by startNumber + MaxPanel * (pageValue - 1). In the branch taken when imageList.Length <= newStartNumber, meaning the images run out at this panel, it registers fileLists.ToArray() under that key.

Probably fileLists2 holds the full-size images and fileLists holds the entries the panel displays. The other branch likely registers fileLists2, which would explain why clicks on earlier panels work. If so, the last panel maps to the wrong files, and clicking it opens the wrong CG or none. The fix is to register fileLists2.ToArray() in that branch. SetPanelData keeps receiving fileLists, so the thumbnails themselves do not change. I still need to read the other branch to confirm the two lists mean what I think. Copying that branch's behaviour is the smallest fix, and it matches how every non-final panel already works, which is why I prefer it to reworking how the lists are filled.

The bug only shows when a character's last CG is both unlocked and clicked, and the current test does neither. On page 2, only ev_006 is seen, in ThumbnailPanel0. I don't want to add a new script asset just for the test. With game.CopyAssets(), the test can edit its own copy of StreamingAssets/scripts/replay.snr: after the \CG(PosBg,1,ev_006) line, insert \CGREGISTRATION(ev_graphics01). Replaying through the hub's "回想" then marks that CG as seen, exactly as "グラフィック" would. The edit is a plain string Replace, so if the script text ever changes the insertion silently fails. The new assertions would then fail loudly, which is acceptable.

The test should pin two things. First, on the page 2 screen, Page + "ThumbnailPanel1/thumbs/ev_graphics01_thumb" shows with alpha=1, which proves the CG is unlocked. Second, after clicking ThumbnailPanel1/BackGround#1 and taking a screen, CGViewVisual/CGGallery shows with alpha=1, which proves the last CG opens full screen. Afterwards the command clicks CGViewVisual/GalleryButton to return to the page before switching to the event tab, so the rest of the run starts from the same state as before.

That extra screen shifts every later index by one. The event-gallery replay checks move to screens 5 and 6, and the music gallery checks move to 7, 8 and 9. Their content stays the same: ev_002 and the remembered line, the return to the gallery without AdventureSceneController, track names with "???" for unheard ones, and bgm_01 playing then stopping. I also update the page 2 comment to say both ev_006 and the last CG are unlocked. Separately, I remove a stray comment left between the two test methods, since it describes nothing there.

Edge cases are limited. The branch I'm changing runs when the images run out at the current panel, so the final panel of a character's last page is what exercises it. A character whose CG count exactly fills the last page should also land in this branch, depending on the comparison. The persistence check at the end still only asserts ev_002 after a restart. Whether ev_graphics01 also survives in UserSaveData would be worth a look, but it is not needed for this fix.